EdgeBox.MessureDistance returns the smaller of the X and Y axis gaps. Two boxes that are clearly apart on one axis but overlap on the other therefore get a negative distance, as if they intersected. It should return a value that is positive whenever the boxes are separated on either axis.

Right now MessureDistance works out disX and disY. Each is positive when the boxes are separated along that axis and zero or negative when they overlap. It then returns Math.Min of the two. Boxes only intersect when they overlap on both axes, so taking the minimum is wrong. Any overlap on a single axis drags the result down to zero or below, even when the boxes are well apart on the other axis. The comment's own example shows this: (0,0,1,1) against (3,0,4,1) gives disX = 2 and disY = -1, so the method returns -1 for two boxes that do not touch.

The smallest fix is to return Math.Max instead. The result is then positive exactly when the boxes are separated on at least one axis, and zero or negative only when they overlap on both. I also need to correct the doc comment, which says "smaller" and gives -1 as the answer for that example. The existing test that expects -1 for that pair should now expect 2. A further check worth adding is a pair that overlaps on both axes, to confirm the result stays non-positive. Callers probably assume the old sign behaviour, so they still need a look.